The business layer mixes two kinds of identifiers. When it looks up the localized Name or Description of an object property, or the localized name of an entity, it takes the property definition ID from the system-type enumeration, which lists object and entity types rather than property definitions. The two sets of numbers are easy to confuse, and a value that is right today can quietly break if either set is renumbered. Property definitions should be identified only by property-definition identifiers. Localized names and descriptions must still resolve exactly as before, and the project should build against the reorganised identifier types.

At present the property-mapping loop finds the cached value for a mapped property by comparing each entry's PropertyDefinitionID with the ID of the system property mapping attribute. Further down, it decides whether a value should come from localization by comparing objectPropertyValue.PropertyDefinitionID with (int)BO.SystemTypes.CommonSystemTypesID.Name and .Description. GetLocalEntityName takes its default propertyDefinitionID from that same type enum. So the code treats a type ID as if it were a property definition ID. That only works while the two integers happen to match, and the enum gives no sign of which ID space a comparison belongs to.

The related work is splitting these ID spaces apart. Name, Description and Guid move to property-definition enums under BO.Property, and the type enum members get clearer names such as PropertyDefinition and ArchivedObjectProperty. In this file I point the Name and Description checks, and the GetLocalEntityName default, at BO.Property.CommonSystemPropertyDefinitionsID. I also switch the attribute lookup to its Id member, which is probably what the mapping attribute now exposes. The first argument to ObjectDAO.GetObjectLocalization stays (int)CommonSystemTypesID.ObjectInstance, because that argument really is a system type. I could have kept the casts and added a comment. But the old code only worked because two separate numbering schemes happened to share values, and a comment would not change that.

The risky part is the numbers. I still need to check that the new Name and Description members have the same integer values the localization table is keyed on. If they differ, existing localized names would silently stop resolving and the code would fall back to entity.Name. Other callers of GetLocalEntityName that rely on the default need a look too. A test should pin down two things: a property value whose definition ID is Name or Description returns the localized text for the requested language, and an entity with no localization falls back to its own name.